The resolution list code compares each entry against the literal text "NOT_AVAILABLE" instead of the shared decoder library value. Use the shared value so the two cannot drift apart. Also give the channel‑0 layout variable on Dorlezo decoders a name that says what it holds.

When I fill `_values.Resolutions`, I skip any entry equal to the hard-coded string "NOT_AVAILABLE" and count `selectedIndex` only over the entries I keep. DecoderLib already exposes `DecoderLib.General.NOT_AVAILABLE`, probably the same marker the library writes into that list. If that value ever changes, my literal would stop matching. Unavailable entries would then appear in the list and shift the selected index. I'll compare against the library value directly. I still need to confirm it is a string and has the same text today, so the current filtering behaves the same. The existing comment still describes the behaviour correctly.

Separately, the layout branch stores the result of `GetLayoutModeByDisplayChannel("0")` in a variable called `temp`. I'm renaming it to `dorlezoLayout`, since the final assignment uses `layout` only when `IsDorlezo` is true. Its logic stays the same: if `IsValidLayout` rejects the value, it falls back to `LayoutMode.Layout1`. A test should check that a resolution list containing the unavailable marker is filtered out and that the selected index still counts only the entries kept.